Two problems with the message box. Clicking a second button while the box is still sliding out fires the callback twice, for example Ok and then Cancel. And if the box is destroyed before any button is clicked, say because the scene changes, no later message box can appear. Only the first click should count, and a box that disappears with its scene should not block the next one.

Today IsShow is static, and further Show calls are ignored while it is set. Each click handler, CanelButton_Click and OkButton_Click, starts a DOLocalMoveY tween. In its OnComplete the tween destroys the object and, per the comment, clears IsShow and invokes MessageBoxButtonClick. Nothing stops a second click during the 0.2s slide, so a second tween is queued and the callback fires twice. If the GameObject is destroyed externally, for instance by a scene load, the tween's OnComplete never runs, so IsShow stays true and every later Show is ignored. The login screen's "请输入用户名" prompt would then never appear.

I'll add an instance flag, Closing, that each handler checks and sets before starting its tween, so only the first click counts. I could reset IsShow in OnDestroy unconditionally. But the box destroys itself inside OnComplete, so I'd rather leave that path alone: OnDestroy only clears IsShow when Closing is false, meaning no button was clicked. Tests should check that Ok followed by Cancel yields exactly one Ok, and that after a scene load Login_Click can show its message.